The test that checks user-defined channel sections in RCS8.tbl builds its table by hand: it writes the signature, the position/count pairs and pre-coded integer rows itself. If the real writer in 003_UserShape encodes the file differently, the test still passes. The table should come from 003_UserShape's own save path, driven as a user would drive it, so the test confirms that RCS8 reads what the program actually writes.

Today UserSectionFollowsTheStandardRowsOfItsKind opens RCS8.UserFileName in binary mode and writes everything itself. It puts &H32A first, then 32 integers that set slot 2 to 133 and slot 3 to 1, then 100 integers where the first ten are a channel row in what the test assumes are SaveData's codes: 50 and 80 for thicknesses 5 and 8, 1584 for an area of 15.84, negatives such as -5560 for Iy. That is a second copy of the encoding. If SaveData changes its scaling or layout, the test stays green and checks nothing real. I want the file to come from 003_UserShape itself. That means setting the UserFolder value under KEY_STARTUP to the temp folder, opening UserShape.frmMain, and putting the plain section values into ListW(0, 0..9): 120, 60, 5, 8, 15.84, 348, 55.6, 58, 13.2, 1.9. Then I set NumW to 1 and ChangedW to 1 and click btnOK, so the form's own save path writes the file.

The form should find its table where SetUserInfo does, which the new Part003Tests suite pins down. After the save I delete the registry value so it does not leak into other tests. The RCS8.SetShapeData call and the assertions after it should not need to change. They still have to read the 120x60x5x8 channel back correctly. One thing to confirm is that Show() and PerformClick() work in this test host without blocking on a dialog.